In the ViewModel code that strips the placeholder row (the one whose couleurid is -1) from mes_list, the local variable holding that row is named mythe, which says nothing about its purpose. It should get a name that says it is the row to remove, so the logic is easy to follow.

When mes_list has more than one item, the code loops over it, treats each item as an IDictionary, and checks whether it contains the pair couleurid = -1. The comment above that check warns that a value of another numeric type never matches. The first matching row is stored, the loop breaks, and if a row was found it is removed from the list after the loop, so the collection is not changed during enumeration. All of that is fine. The problem is only the variable name mythe: a reader cannot tell from it that the variable is the line to delete.

I am renaming it to ligneasupprimer, which stays in the French naming the surrounding code already uses. Its declaration, the assignment inside the loop, the null check and the Remove call all change together, and behaviour stays exactly the same. Because the variable is local, nothing outside this block needs to change. Existing tests that cover removal of the -1 row should still pass without edits.